Paged lists fetched from the backend do not come back right. The server answers with a page object that holds the items under "content" plus the page numbers, and the client does not read it that way, so callers get neither the users on the page nor correct paging. A refused login should also tell the user plainly that the credentials are wrong or the user does not exist. The backend tests should prove both against the running server.

Both paged-list calls in the network layer hand the response text straight to JsonConvert as a PagedList<T>. The backend, though, sends a RestBase-shaped object, with items in "content" and totalPages, totalElements, size, number and first beside them. Deserialized directly into a list, none of that lands where it should. The commons tests covered paging only by deserializing RestBase by hand and calling SetPaging, so the real request path was never exercised. I want one small private reader that both calls use. It deserializes into RestBase<T>, adds the items to a new PagedList when there are any, and then calls SetPaging. That keeps the wire format in one place and reuses SetPaging, so I do not need a custom converter on PagedList. The hand-built paging check in the commons tests then becomes redundant and can shrink to the value-conversion part.

For the end-to-end check, I create users user2 to user6 through CommonUpDownSync and ask for "users?page=1&size=2". The test expects user3 and user4, 3 total pages, 6 elements, size 2, number 1, and First false. That probably relies on the demo user already counting as one of the six.

In the login test I catch the LoginException and pin its text, "Wrong credentials or this user does not exist". The refused-answer text in the credentials check moves to WrongCredentials' description as well. Whether Login's own message comes from that same description still needs a look. I also replace the bare category count with the translated names, "Blood pressure" and "User information", so a wrong order or a missing translation fails the test.